The blade skill's dash moves the agent unevenly: it eases toward the target instead of travelling at a steady pace, and the end point is probably not reached exactly. Also, if the cast is interrupted, the agent stays damage-immune indefinitely. Both should behave correctly.

In OnContinuousCasting I call Lerp on _sourcePosition itself, which appears to modify it in place, and then assign it to the body. Every tick therefore interpolates from wherever the previous tick left off rather than from the true start. The movement compounds into an ease-out curve instead of a linear dash. The fix is to copy _sourcePosition into a local, lerp the copy, and leave the start point fixed. The fraction (_effectDuration - _duration) / _effectDuration is probably 0 on the first tick, and the final tick probably lands short of the target. Adding 1 to the numerator shifts the ratio so the first tick already moves and the last one likely reaches exactly 1. That assumes _duration counts down by one per tick, which still needs a look.

Immunity is cleared only on the normal completion path, next to _damageEffect.Apply. An interrupted cast skips that path and leaves IsDamageImmunity true. Overriding OnInterrupted to clear it covers this case. The blink-style skill has the same pattern and gets the same override. Tests should check that the positions are evenly spaced and end at the target, and that immunity is false after an interrupt.